SheetContainer, the named folder of sheets with its child folders and sheet list, is defined inside the source file of the SheetsWindow dialog. Sheet export code, for example code that reports the active drawing as a single-sheet container, needs this type too. The type should live on its own in the Evvirel namespace rather than inside a UI file, with its behaviour unchanged.

Today SheetContainer sits at the top of the SheetsWindow file, just before the window's partial class. It holds m_name, m_sheets and m_childs, and the constructor fills both lists, so they are never null. It has two Add overloads and hasChild. isEmpty() returns true only when neither the container nor any descendant holds a sheet, so a chain of empty folders counts as empty. The SheetsExport side is growing helpers that build a SheetContainer from the active document, and I don't want non-UI export code to depend on a dialog's source file just to reach a data type.

So I take the class out of this file and give it its own home in the same namespace, copying it unchanged. That keeps every existing reference in SheetsWindow and in the new export helpers compiling without edits. I still need to check that the using directives left in SheetsWindow are still needed. I also need to confirm nothing else declares a SheetContainer, to avoid a duplicate definition. A test should confirm that isEmpty is still true for nested empty folders and false as soon as any descendant holds a sheet.